Pooled piranhas misbehave after they are reused. Each time one is re-enabled, the upgrade bonuses to speed and hunger seem to stack on top of the last round. A dead piranha's coroutines keep going. A piranha can also stay stuck in "chasing food" mode after the food is gone, so it stops wandering. Every reused piranha should behave like a fresh one at the current upgrade level.

Today OnEnable applies the piranhaUpgradeLevel switch straight onto moveSpeed and hungerSpeed. A pooled object keeps its field values between uses, so each re-enable adds the upgrade on top of the already-changed numbers. I need the inspector defaults kept from before any upgrade. I'll capture them once in Awake and restore them in OnEnable before the switch runs. After the switch I also refresh speedNorm, since it probably holds the normal cruising speed and would otherwise stay at the old value. In the death routine, StopCoroutine(wander()) creates a new iterator each time, so it stops nothing. Keeping the Coroutine handles would also work, but StopAllCoroutines is simpler, and this script has no coroutine that must outlive death. Finally, findFood stays true once the food disappears, which stops wander from picking new spots. Clearing it in the branch where no food is found fixes that.

The same three problems exist in sharkAI, and guppyAI has the last two, so they get matching fixes. A test should enable, disable and re-enable a piranha at upgrade level 3 and check that moveSpeed and hungerSpeed match a single application. It should also check that no coin drop happens after death, and that wandering resumes once the food is destroyed.